Opening a chat tab for some contacts fails, probably because the tab's identifier is built from the contact's address, and that can hold characters a WPF element name does not allow. Looking up a contact by jid also misbehaves when address-book entries have no jid: it can throw or pick the wrong contact. Chat tabs should open and be found again reliably, and the lookup should skip entries that have no jid.

Today each chat tab stores its tabId in `TabItem.Name`, and the loop over `usersTab.Items` compares `sTab.Name` with `tabId` to reuse an open tab. WPF requires `Name` to be a valid identifier. A tabId that probably comes from a jid can contain '@' or '.', so assigning it throws. I could clean the string until it is a legal name, but that adds a mapping that could make two ids collide. `Tag` takes any object and has no naming rules, so I store tabId there and compare with `sTab.Tag as string`. The `as` cast gives null for tabs whose Tag is not a string, and the comparison then just fails without throwing.

In the `UserManager.Notebook` scan, `jid.Contains(Notebook[i].Jid)` throws when the entry's Jid is null. When it is empty it returns true, so the first entry without a jid would wrongly match every contact. Guarding with `string.IsNullOrEmpty` handles both cases. Tests should check that a tab for a jid with '@' and '.' opens and is reused on the second request, and that notebook entries with a null or empty Jid are skipped.